The shared utility library that Norralia forms depend on has moved to a new name. Its namespace and its static helper classes, including the system and utility helpers, are now under "Bradalia" instead of "Sanita". This form, and many others, still import and call the old names, so the project no longer builds against the current library. The forms need to point at the renamed library so the project compiles again. Behaviour must stay exactly the same, including how the custom-value boxes split and check their codes.

This form imports Sanita.Utility, has static imports of System.SanitaSystem and System.SanitaUtility, and in three places calls SanitaUtility.GetListString. Those calls are in the blocks for TuyBien_80, TuyBien_81 and TuyBien_82. Each one trims the GiaTriOther text box, splits it into value codes, drops empty pieces and then loops over the codes. The library has renamed these types to BradaliaSystem and BradaliaUtility and its namespace to Bradalia.Utility. Because of that, every reference to the old names breaks the build. The fix is to switch the using directives and the qualified calls to the new names and leave the logic around them alone.

I could put an alias or shim called SanitaUtility in the project and skip touching the call sites. That would leave a misleading name in place and hide the rename. Other forms in the same change are already moving straight to BradaliaUtility.GetListString and SetListString, so a direct rename keeps everything consistent. The Sanita.* namespaces that are not part of the renamed library, such as Sanita.Gui, Sanita.UI, Sanita.Util and Sanita.ReportViewer, stay as they are. TRIM is still reached through the static import, so it has to resolve from BradaliaSystem. I still need to confirm that TRIM exists there with the same signature, because an overload mismatch would only show up at compile time.

Beyond this form, every file that uses the old names must change too. That includes designer fields of types like SanitaDoubleInput_Label, which become BradaliaDoubleInput_Label, and fully qualified System.SanitaSystem.TRIM calls. A project-wide search for "Sanita" followed by Utility or System is the safeguard. For tests, a clean build is the main check. I also want a regression case for the custom-value parsing: given text with stray separators, GetListString plus the empty-item filter should still yield the same codes as before, and unknown codes should still be reported the same way.